Two problems show up on the game-over screen. First, a player name containing a semicolon breaks the saved score table: the name is cut at the first ';' and the score fails to parse. Second, the back button never comes back after the name popup closes, so Escape does not lead back to the game mode choice. Names with ';' should save and reload intact, and closing the popup should restore back navigation.

ScoresManager reads each line with Split(';') and takes element 0 as the name and element 1 as the score. For "AB;CDEFGHI;2" that gives name "AB" and int.Parse("CDEFGHI"), which throws. I don't want to ban ';' in names or change the file format. The score is always the last field, so splitting at LastIndexOf(';') keeps any ';' inside the name. A line with no ';' at all still fails, as the existing comment already warns.

In GameOverScript, the back button is hidden with GameObject.Find while the popup is up. Find only returns active objects, so it can't be used to show the button again later. I'll find it once at startup and keep a reference, then call SetActive(true) in PopUpDeactivated. The test types "AB;CDEFGHIJKLM" and checks that the name is cut to 10 characters, "AB;CDEFGHI", in the text field and in the file. It checks the name is still there on the next game over, then calls PopUpDeactivated, presses Escape, and expects the GameModeChoice level.